When a buffed tower no longer matches the buff's element (Fire or Leaf), its buff entry is dropped, but its attack bonus from the buff stays. The tower keeps the extra attack for good. The bonus should go away whenever the buff is taken off a target.

In BuffSkill's cleanup pass over _targetList, a target that is no longer Element.Fire (or Element.Leaf in the other case) gets DeleteBuff(_buffName), then DeletePlusStat("AtkBuff", _buffName), and is then removed from the list. The existing comment on the Fire branch already says SetBuff never places a stat on the Fireboar targets themselves. So the delete call targets an entry that is not there, and the real attack modifier is never removed. The modifier is probably a multiplier, so the matching removal is DeleteMultiStat with the same "AtkBuff" key and _buffName source.

I will swap the call in both the Fire and Leaf branches. I will keep the key and source the same, so it clears exactly the entry the buff adds, and I will drop the misleading comment. I still need to check SetBuff to confirm that it adds "AtkBuff" as a multi stat under _buffName. If it does not, the key or source must be matched to what it actually adds. I should also check whether other element branches in this switch use the same wrong delete. A test should buff a Fire tower, change its element, run the update, and check that its attack multiplier goes back to the unbuffed value and that the tower has left _targetList.